The "#if false" comments on left-out code say the helper each block needs, such as MenuDrawStr, MenuDrawImg or MainGame, is something "which nothing defines". That is misleading, because those helpers exist but are themselves excluded from the build. The comments should describe the real reason for the exclusion.

Many blocks in the SoTN_dra partial classes and in DraDispatchTable are wrapped in "#if false" with a note that points to the README and names a missing dependency. The notes cover menu draw routines like MenuSystemDraw and the companion page, which need MenuDrawStr, MenuDrawImg or MenuDrawChar. They also cover dispatch entries for MainGame, HandleTitle, HandlePlay and similar. Each note says the dependency is something "which nothing defines". Those functions are defined, though; they sit inside their own "#if false" blocks. So the wording sends a reader looking for an implementation that does not exist, when the real story is a chain of exclusions.

I am changing only the comment text, to "itself left out", everywhere it appears. That includes this file's two MenuDrawStr blocks and the matching blocks in the other files. The conditionals stay as they are, so the build output does not change. The README probably still describes the exclusions and needs a look so it matches the new wording. No test is needed beyond confirming that the build still compiles the same set of code.